The bet list, the per-bet reward lookup and the player level table currently write the bets 10 and 20 (and the reward 10 and 20) using the big-win and mega-win multiplier constants, only because those constants happen to hold those numbers. This ties bet economy data to unrelated win-threshold tuning: if anyone retunes the win multipliers, the first bets, rewards and early level MaxBet values would silently change too. The bet, reward and level values should be independent of the win-multiplier settings and read as the plain amounts they are, with no change in current behaviour.

Right now Awake builds BetList with BIG_WIN_MULTIPLIER_MIN and MEGA_WIN_MULTIPLIER_MIN as its first two entries. The comment next to it admits this is done only because their values are 10 and 20. The reward lookup does the same thing. It compares the bet against those constants and returns BIG_WIN_MULTIPLIER_MIN as the reward for bet 10 and MEGA_WIN_MULTIPLIER_MIN as the reward for bet 30. In InitPlayerLevelList, levels 1 and 2 get their MaxBet from the same two constants. So one concept, win-celebration thresholds, is standing in for another, bet and reward amounts. A change to the win thresholds would quietly move the first bets, two rewards and two level caps.

The fix is to write literals in all three places: 10, 20 and so on in the bet list, 10 and 20 in the reward comparisons and results, and 10 and 20 as the MaxBet for levels 1 and 2. I could add separate named bet constants instead. But the rest of the bet list and the reward table already use bare literals like 30, 40 and 2000. The only named entries are the *_HORNA_HRANICA_STAVKY limits, which really are bet boundaries, so I leave those alone. Literals keep the tables uniform. I also drop the part of the comment that explains the reuse, since it no longer applies.

For this to be behaviour-neutral, the constants must really equal 10 and 20 today. The old comment says so, and the level-1 entry is annotated "bet 10", but I still need to check the definitions before relying on it. Whatever code uses BIG_WIN_MULTIPLIER_MIN and MEGA_WIN_MULTIPLIER_MIN for win detection stays as it is, and it probably needs a quick look to confirm nothing else borrows them for bet values. The default reward of 250 for unlisted bets is unchanged.

A test should check three things. BetList starts with 10, 20, 30 in ascending order. The reward for bet 10 is 10, for bet 20 is 15, and for bet 30 is 20. Levels 1 and 2 have MaxBet 10 and 20. Ideally it also shows these values stay the same when the win-multiplier constants are given different values.